The email-sending modes go by different names in different places. The parameter screen checks and configures "OutlookAPI" and "GmailAPI", while the sender's dispatch routes "Gmail" and "Outlook". A mode chosen and validated in one place may not match what the sender recognises. The sender treats an unrecognised mode as a silent success, so mail can appear sent when it was not. Each mode needs one consistent identity everywhere.

Today the sender's switch in EnviarCorreoAsync routes TipoCorreoEnum.SMTP, Gmail and Outlook. The comment there says any other value builds the message, sends nothing and reports success. The parameter code validates and calls SetConfig with SMTP, OutlookAPI and GmailAPI. It also picks Correo_usuario_outlook as the sender account only when the mode is OutlookAPI. If OutlookAPI and Outlook are separate members, which seems probable given how both compile, then a mode set up from parameters falls into the switch's default path and reports a send that never happened. Or the enum has drifted and one side no longer builds. Either way the fix is one name per transport, used by every caller. I'm choosing SmtpSimple, GmailApi and OutlookGraph so each name says which mechanism it uses.

I'm renaming the enum members rather than adding aliases or mapping one set onto the other. Keeping two names for one mode is exactly what caused the split. Every reference has to move together: the switch cases, the validation branches, the sender-account choice and the usage example in the class doc. The enum itself, the other callers, and any place the mode is saved or loaded still need a look. A stored integer should survive a rename if the values stay the same, but anything keyed by name would not. A test should check that each mode validated in parameters reaches its own branch in the sender, the SMTP client, the Gmail API or the Graph call, and does not fall through to the default.